Several calls on the receiving CRM connection misbehave. RetrieveAllEntities returns only the one or two entities that an earlier metadata lookup happened to cache, not every entity. GetQueueId goes on to read a record with a column named null when the entity has no queue lookup, when it should simply report that there is no queue. A query that keeps failing while the token stays expired re-authenticates forever and never gives up. Syncing the CrmToOnline user team removes the same stranger once per mapped user and re-adds mapped users who are already members. Each should do the obvious thing.

RetrieveAllEntities decides whether to fetch by checking whether the EntityMetadata cache is empty. GetEntityMetadata appends single entities to that same array, so after one lookup the check sees a non-empty array and returns the partial cache as if it were everything. The length of the array cannot tell "all entities" apart from "some entities". I will keep a separate private flag that is set only after the full retrieve succeeds. I will not clear the cache or split it in two, because GetEntityMetadata still relies on the shared array through its Concat. The doc comment on EntityMetadata mentions the length check, so it needs updating too.

In GetQueueId, the lookup search uses FirstOrDefault and then the null-conditional LogicalName. That gives null when no single-target queue lookup exists, and the code still calls Retrieve with a ColumnSet built from that null name. Returning null right after the trace line is the honest answer: the record has no queue. Callers probably already deal with a null queue, but that needs a look.

The retry path catches any exception. When the token is expired or has no expiry, it re-authenticates and recurses without counting, so a token that stays expired never reaches the wait or the rethrow. I want it to authenticate only once for an expired token and then fall through to the normal counted retry and rethrow. The test proxy counts calls to AuthenticateCore and throws after a few, so a runaway loop fails loudly and doesn't hang.

In CreateCtoUserTeam, the loop runs over each mapped systemuser and scans the team members. At the first member that is neither mapped nor the caller, it removes that member and breaks. Because of the break, a mapped user who comes later in the member list is never found, so that user is added again. Because there is no memory of the removal, the same stranger is removed again for every mapped user. I will drop the break so the scan carries on, and keep a list of members already removed so the continue check skips them. That way each stranger is removed exactly once and a mapped member is still found.

The tests should pin down each outcome. After a cached "team" lookup, RetrieveAllEntities should return both "team" and "account". A systemuser with no queue lookup should give null. With an expired token, ExceptionBreak at 0 and a query that always times out, the call should throw TimeoutException after one authentication. For the team, members stranger and alice with alice and bob mapped and alice as caller should remove only stranger and add only bob.